The test checking that an alpha-tested wall is switched into its decal band fails now and then. A single blood splatter's rays fan out at random and can all miss the wall. The test should pass reliably while still checking the same switch and queue behaviour.

Right now AnAlphaTestedWallIsSwitchedIntoItsDecalBand sets up the "Grate" material at queue 2460 on WallWest. Then, in one Started.Run, it turns debug on, revives, waits a second, walks, deals one "damage 0 15", waits a second and turns debug off. The test then expects the surfaceMat line and exactly one "switched to decal-receiving; queue=2485" message. All of that depends on at least one splatter ray hitting the wall. Since the rays fan out at random, a single hit sometimes misses the wall completely, so the test is flaky. I don't want to make the spread deterministic, because that would change game behaviour only for a test.

I'll issue three "damage 0 15" hits, each followed by a second's wait, so that all of them missing becomes unlikely. I'll also move DebugOn, "revive" and "seconds 1" into a separate Started.Run before the material swap, leaving the walk, the hits and DebugOff in the captured run. With several hits the material could be hit more than once. The test should still pin down that the switch is logged exactly once, so the Count of 1 stays, and the queue must still be 2485.